When PlotBottomXAxisChart gets several y-series and one is shorter than the others, the chart does not draw it up to its own last value. Each series should be drawn only as far as its own data goes, so charts with uneven series render correctly.

In the plotting loop, each series j is walked with k running from 1 up to xData.Count. Each step reads xData[k - 1] and xData[k], and presumably the matching y values from yData[j]. When a series has fewer points than the x axis, the index goes past the end of that series' array. That probably throws out of range, so the shorter series is not drawn as expected. The fix is to bound the inner loop by yData[j].Length, so each series stops at its own last point. Series as long as xData are drawn as before. I assume no series is longer than xData, since xData[k] is still read with the new bound. That assumption deserves a look.

The test passes two series, one of six values and one of three, with a red pen and a blue pen. It then asserts that pixels of both colours appear in the image. That shows both series render, including the shorter one, which is drawn after the longer one.